When the software update check fails with an error during a scan, the failure escapes the background task. No result is published for the software section, and the error is not logged. The check should fail gracefully. It should record the error and still publish a fallback software result so the scan output stays complete.

Right now the background task checks the cancellation token and then awaits SharedSoftwareCheck, passing the result straight to ApplySoftwareResult. If SharedSoftwareCheck throws anything other than a cancellation, the exception leaves the task body. No software result is ever applied, so that part of the scan probably stays stuck or empty. Nothing is logged either. The comment says this result is published as soon as it returns, independently of the two engines. A fault here should therefore be handled locally, not left to whatever awaits the task.

I'll wrap the await in a try/catch that excludes OperationCanceledException, so cancellation still propagates as before. In the catch I'll log through _logger with a "[SoftwareUpdater]" prefix. Then I'll apply FixSoftwareReason(null, false, token) as the fallback. Reusing FixSoftwareReason keeps the "unknown/failed" state consistent with other paths, rather than inventing a new result shape. It probably tolerates a null input, but that still needs a look. A test should make SharedSoftwareCheck throw and assert that a fallback result is applied and an error is logged. A second test should check that cancellation still propagates.